Two comments in the map editor, both reading "letzte Änderungen", show garbled characters ("ï¿½") in place of the umlaut. The comment text is mis-encoded. Fix the comments so they read correctly in editors and diffs. This helps maintainers reading the save and apply paths of the map code.

The comment before `library.maps.Add(map)` and the one before `changedMap = 0` both contain "ï¿½" where "Ä" belongs. That pattern is what you get when a replacement character is stored as UTF-8 and then read back as Latin-1. Probably the file was saved in one encoding and opened in another at some point, and the original byte was lost. Only the comments are affected. The nearby English comments about `mapsListBox_SelectedIndexChanged` and the selection-reset ordering read cleanly. So the fix is to restore the umlaut and not touch any logic.

I am keeping the German wording instead of translating it, so the comments stay recognisable. The file needs to be saved as UTF-8 so the character survives. It is worth checking whether the project's editor settings or the repository's attributes caused the corruption. There is no behaviour to test. A build and a check that the surrounding control flow is unchanged should be enough.